UIFrameBackground has redundant casts that make it harder to read. Every access to the MeshRenderer field is wrapped in a (Renderer) cast, and the sprite texture is cast to Texture. I want these casts gone so the code reads cleanly, with behaviour exactly the same as today.

Right now `mr` is fetched with GetComponent<MeshRenderer>(). Every time the code touches `sharedMaterial` or `sortingOrder`, it first casts `mr` to Renderer. MeshRenderer derives from Renderer, so those members are inherited and the upcast does nothing. The same goes for `(Texture) this.sprite2D.texture`, since a sprite's texture is already a Texture subtype assignable to `mainTexture`. I'll drop these casts in Awake, OnDestroy and the sprite setter. Replacing the field type or caching the material in a field would be a bigger, behaviour-touching change, and I'm not after that.

The same cleanup is happening elsewhere. That includes the object cast in GameResourcesLoader's yield, the Object cast on DontDestroyOnLoad, and a temporary in FreeSpinsControl. Behaviour should not move at all. The renderer still gets a sorting order of -13, and the material is destroyed along with the mesh. A compile check is the main test, plus confirming the frame background still renders its sprite.